When the channel disposer on a screen such as the menu is disabled and then enabled again, it no longer stops looping sounds when the player navigates away. The music keeps playing into the next screen. A disable/enable cycle should leave the disposer working exactly as it did before.

At present `DisposeChannels` adds its navigation listeners only in `Start`, which runs once and adds them only if `eventDispatcher` has been registered by then. The summary comment says OnDisable removes those listeners, so after the component is switched off and on again nothing is subscribed. From that point, navigation events like `GoToMoreAppsEvent` never reach `StartDisposer`. I want an `OnEnable` that adds the listeners back. It must not add them on the very first enable, because Unity calls OnEnable before Start and Start already does the subscribing. Otherwise each listener would be added twice.

The simplest guard is a `started` flag set at the top of `Start`, with `OnEnable` calling `Start()` again only once that flag is set. This reuses the same null check on `eventDispatcher`, so there is one subscription path. I should confirm that `OnDisable` really removes every listener `Start` adds, or re-running Start would duplicate listeners. A test should run a frame, toggle `enabled` off and on, play a looping song, fire a navigation event, and assert that the song has stopped.